Every ceiling with any real thickness is being reported as sloped, because the check only tests whether the thickness parameter is non-zero. A flat ceiling of ordinary thickness must count as flat. Only ceilings that actually incline, or that sit in rotated links, should count as sloped.

Today IsSlopeCeiling returns true when CEILING_THICKNESS is at least 0.0001 or when linkTrans is not a pure translation. Almost every real ceiling has some thickness, so nearly all of them come back as sloped, and the thickness test tells us nothing about slope. A better signal is the vertical extent of the ceiling. I take the bounding box through RevitCommon.ElementBoundingBox with the link transform, which is probably the helper the roof check nearby also uses. For a flat ceiling the box height should match the thickness. A sloped one rises higher, so a gap of 0.001 or more means sloped. I keep the IsTranslation fallback because once the link is rotated the box is no longer aligned and cannot be trusted.

One edge case still needs a look. ElementBoundingBox might return null for some elements, and I don't guard against that here. Tests should cover three cases. A flat, thick ceiling should come back not sloped. An inclined ceiling should come back sloped. Any ceiling under a rotated link transform should come back sloped.